Dynamic operations such as calls, member and index accesses, and conversions cannot be compiled at present. The element-list operation has to supply the expression that creates its run-time binder, so that the operation is emitted as a call through a call site. Without it, the operation has no binder and the base class cannot emit anything for it.

The base class is turning into a run-time-bound operation. Its ResolveNode calls an abstract CreateCallSiteBinder, resolves the result into cM4IuD0pC8, and shPInST9jI emits a CallSite over that binder. This element class already builds its expression through BuildElements(options, arguments, false) in the public overload. So the override can simply return that same call with isDeferred false. The base resolves the result itself, which is why the override does not call Resolve.

The deferred path in the method that calls CreateElementList assigns builtExpression directly from BuildElements(options, elements, true). That path never goes through the base ResolveNode, so I resolve it there with Resolve(options). If the binder lookup fails, it has already been reported and builtExpression becomes null. The emitter already returns early on a null built expression, but I should check that nothing else dereferences builtExpression unguarded. A test should compile a dynamic element access and check that it runs through the call site, and also check that a failed lookup reports the error once.